Two problems show up in card discovery. Broadcasting a second time on a PC with more than one local address fails with a bind error that is shown to the user. And when a reply arrives from a device whose tag is not valid, the caller's card reference is still replaced by that device. Repeated broadcasts should work, and a rejected reply should leave the caller's card as it was.

In the broadcast loop, the code calls m_socket.Bind for each local address in every interface's localIPList. A socket can be bound only once, so a second address, or a second Broadcast on the same socket, makes Bind throw. The existing comment even says the exception reaches the user. I'll bind only when !m_socket.IsBound and keep the first address, since replies come back to it. The other route would be to rebuild the socket on every broadcast. I'm not doing that, because it would also change where the replies arrive. In the receive path that parses a reply, the code assigns card = new CRemoteNIC(prm) before checking the tag and the class ID. A rejected packet therefore still overwrites the caller's ref argument. I'll build a local newCard instead and assign it to card only after both checks pass.

The existing test should broadcast twice, with the second call on a Task. It asserts that the call finishes within 5000 ms and returns true. Then it sends an "XYZ" reply and calls ListenOneCard with a null ref. It asserts the answer stays null and the card count stays at 1. I'll move the packet building into a small Reply helper so the test can reuse it.